In the offline view, pressing "Synchronize" with one action selected does nothing visible on the device. The action gets flagged for an immediate sync, but the request never reaches the speakers' SD cards. The button should actually make the device pick up the selected action right away, the same as the WinForms "sync now" button.

Today SynchronizeCurrentAction returns unless exactly one action is selected. For that one action it sets Flags_SYNC_NOW to true on the row. Nothing after that persists the change. The flag sits in the in-memory dataset as an unsaved edit, and the device probably only sees what gets saved through DbMain. That would explain why the request goes nowhere until something else triggers a save, or why it is lost if the user discards changes.

The smallest fix is to save through DbMain right after setting the flag, using DbMain.Save(false, true, null). The sessions code likewise needs to reach the device and uses DbMain.CheckSaved for that. Both helpers' flag semantics still need a check, because I don't want a save prompt popping up from a button click. When nothing or several actions are selected, it should still return before either writing or saving. I'll update the class and method summaries to say it saves. A test should select one action, press Synchronize, and assert that the stored data holds the flag and that DbMain has no pending changes afterwards.